Chunk handling for AIFF files is broken in two ways. Chunks with an odd declared length are followed by a pad byte, but the reader does not step over it, so every chunk after it is read at the wrong offset. In addition, when a previous chunk is grown, its size field is written little-endian even for AIFF, where it must be big-endian. Reading, padding and rewriting AIFF chunks should respect the format so the output stays valid.

Today the first reading loop calls `aifReader.ReadBytes((int)clen)` and goes straight on to the next header. When `clen` is odd, the reader ends up one byte short, on the pad byte, and every later chunk id and length comes out wrong. The later loop has the same fault: it advances `curPos` by `clen` but leaves the stream where the read, copy or seek left it. The fix is to seek forward by `clen % 2` right after the data in both places. In the copy loop I also write a zero byte whenever the writer position is odd, so a copied odd chunk keeps its pad. That check looks at the writer's position and not at `clen`, so it relies on the output chunk starting at an even offset, which is probably true if every earlier chunk was padded this way.

Separately, when `prevChunk` grows by `delta`, the code writes `newLen` in native little-endian order even when `isAif` is set. The comment says the other AIFF size fields are swapped, so I swap this one too with `Endian.SwapUInt32`. Tests should cover an AIFF file with an odd-length chunk followed by further chunks, checking both that they parse correctly and that the output keeps the pad, plus a grown chunk whose size field must read back big-endian.